A Trapper's trap currently fails to matter in play: by the time it arms, it can sit behind the rider instead of on the road ahead. A trap should be something the rider meets. Riding straight over it should cost health, and steering round it should avoid that. Without this, the Trapper is no real threat and steering against it is pointless.

In the enemy setup switch, the Trapper case sets up its TrapperAttackPreparation: run, idle and side-walk animations, a pursuit speed factor of 1, two traps, and a trap half-length position percentage of 0.2. It leaves the enemy's m_AttackStartDistance at whatever it otherwise is. From how the Trapper behaves, I understand that the trap goes down a waypoint (8) before the Trapper and only arms 0.9 s after being laid. If the attack starts when the Trapper is already close, the rider has passed the spot by the time the trap arms, so it never hurts.

The fix is to make the Trapper start its attack from farther out. Tuning the arming delay or the waypoint offset inside the preparation would change how every trap behaves, so I am leaving those alone. I will set enemy.m_AttackStartDistance to 625 in the Trapper case. That is 25 squared, so the value is probably compared against a squared distance; I need to check that before relying on it. With the trap laid about 25 away, it still lies ahead of the rider when it arms. I will put a comment beside the value explaining this.

A test should use a fixed seed that puts a Trapper's trap in the middle of the road ahead of the rider. It should check that riding straight on takes health and that tilting to steer round leaves health unchanged.